Converting a coordinate to a URN breaks when a component is 1000 or more. The "N" format inserts a ',' group separator under invariant culture, and that clashes with the ',' field separator. The easting, northing and height fields then can't be told apart, so the URN won't parse back into the same coordinate. Large values must produce an unambiguous URN.

The URN builder formats Easting, Northing and, when it isn't NaN, Height with the caller's "N" format under CultureInfo.InvariantCulture. It joins them with commas after "urn:". The existing comment says invariant culture keeps ',' as the field separator. But "N" also applies the culture's group separator, which is ',' under invariant culture. So an easting of 500000 comes out as "500,000.00", and the field boundaries become ambiguous. Real eastings and northings are almost always in the thousands, so this hits nearly every coordinate.

I'll keep "N" as the only accepted format, since callers pick precision through it. I'll format with a clone of the invariant NumberFormatInfo whose NumberGroupSeparator is empty. That keeps '.' as the decimal point and drops grouping. Switching to "F" would change what format strings callers can pass. All three components need the same NumberFormatInfo, and the comment needs updating. A test should round-trip a coordinate with components ≥ 1000, with and without Height. It should check the URN has exactly the expected number of commas.